The shared backup tree node base has been reworked: it now handles the owning version-control page, the expand-marker placeholder, the node's connection, and selection-time loading differently. The Exchange server-instances node still uses the old members, so it no longer builds or plugs in correctly. Bring it in line so that expanding and selecting the node still lists Exchange servers in the Exchange backup view.

Today `Initialize` takes its list view from `PlanHistoryRootNode.exchangeBackupControl`, adds the shared `NullTreeNode` as a placeholder, and stores `plan.Connection` in `PlanConnection`. Loading happens in an override of `LoadChildren`, and every `ExchangeServerNode` it creates gets its `PlanHistoryRootNode` property set directly. The base class now offers a `versionControl` page, a `CreateDumyNode()` factory, an `m_connection` field and a `HandleSelect` override point. The sibling nodes (`ExchangeServerNode`, `ExchangeStorageGroupNode`, the MSSQL nodes) are moving to these in the same way. I'll use the same names here. I'll keep the odd spelling of `CreateDumyNode` because it has to match the base. For children I'll call `SetVersionControlPage(versionControl)` rather than assign a field. That matches the siblings and leaves wiring to the base. I'll also update the comment that says which method fetches.

The behaviour should not change. `exchangeConnectionInfo` is still looked up by connection and tag, and its loaded flag still gates fetching, now from `HandleSelect`. One edge case: unlike `MssqlInstancesNode`, this `Initialize` dereferences `versionControl` without a null check. So whoever creates this node must set the page before calling `Initialize`, and that caller still needs a look. A test should check three things. The node has a placeholder child. Selecting it fills in server nodes that share the same `versionControl` page. The list view is the Exchange backup control.